The HUD camera script that drives the Vignetting effect from the car's speed keeps its speed values in untyped object fields and locals. To compare them with mach1 and feed them to the lerp, it converts everything with Convert.ToSingle and casts the Mathf.Lerp results back to float. This makes the speed-to-effect logic hard to read and boxes values on every physics step. Wanted: the same behaviour with properly typed numbers and no conversion noise, matching the cleanup being done in the other speed-driven HUD and audio scripts.

Right now HUD_Cam holds maxBoostedSpeed and mach1 as object, and FixedUpdate copies CarScript.speed into an object local. Every use then goes through Convert.ToSingle: the mach1 comparison, the baseAccelerated argument to MathS.SuperLerp, mach1 again, and the speed itself. The Mathf.Lerp calls on blur, blurSpread and chromaticAberration are wrapped in redundant (float) casts and spelled with fully qualified UnityEngine names. Nothing here is wrong in outcome. The cost is that each step boxes a float and unboxes it through Convert, and a reader cannot tell what types are involved.

The fix is to give the fields their real types. maxBoostedSpeed becomes float, matching how it is typed in the needle and audio scripts, which are being changed alongside. mach1 becomes int, the same as mach1Speed in CrowdCheerLoop. The speed local becomes float, since CarScript.speed is already divided as a float elsewhere and assigned straight into a float in AudioHandler. With those types, the comparison becomes a plain vehicleSpeed < mach1. The int widens implicitly, so strict less-than still sends exactly-mach1 speeds into the else branch as before. SuperLerp receives baseAccelerated, mach1 and vehicleSpeed without wrapping. I am assuming baseAccelerated is already numeric and that SuperLerp accepts floats; that assumption needs a quick look in CarScript and MathS. The Lerp casts go away, and short Mathf and Time names work because UnityEngine is already imported.

I keep everything else as it is. The t value stays Time.deltaTime * 8. The targets stay 0, 0.75 and 2. SuperLerp still maps onto 0 to 12. The repeated GetComponent<Vignetting>() calls stay too. Caching that component would be a reasonable follow-up, but it changes more than a type cleanup should, and the branch structure and the comments stay valid.

The edge cases are in Start, which I should check. If it assigns mach1 from a value that isn't an int, a non-integer value would need a cast or would lose its fraction, and I need to make sure no fractional threshold was intended. If either field is never assigned, the old code turned null into 0 through Convert.ToSingle, and the typed fields also default to 0, so that behaviour is kept. Whatever Start reads these from must assign cleanly into the typed fields, or it won't compile.

A test should pin down that a speed just below mach1 sets chromaticAberration from SuperLerp and lowers blur and blurSpread toward 0. At exactly mach1 and above, the else branch should run, fading aberration and easing blur toward 0.75 and spread toward 2. Comparing a few fixed steps against values recorded before the change would show the refactor changed no numbers.